Starting the game directly in the Battle scene does not work today. That scene lacks the Statics and the interface root that the Menu scene provides, and its battle manager has no test teams, so nothing runs. The battle interface also has no debug buttons, so a running battle cannot be restarted from the screen. I want the Battle scene to start on its own: it should run a test battle between two fixed teams of level 1 units and offer the debug action buttons. That gives a fast way to try out battles and the instant-battle statistics without logging in or going through the menus.

Right now the Battle scene's Build creates the EventSystem, the two cameras, a bare BattleManager, the arena and the battle interface, and nothing else. Everything that normally survives from the Menu scene is missing: the Statics and the UIManager root. A fresh start in "Battle" therefore has no managers to lean on. BattleManager also gets no playerTeamTest or enemyTeamTest, so even if the scene came up it would have no test battle to run. There are also no debug buttons in the interface for BattleActionsManager to fill.

Rebuilding the Statics by hand in this file would duplicate the Menu scene's construction and drift from it. A better route is to have the Menu scene expose what it builds. I'll split its setup so that building the Statics and the interface root is one public call, MenuScene.BuildStaticsAndInterface, and call that first in Build. The edge case is the normal flow, where the game arrives from the menu with the kept Statics already alive. As I understand it, the copies made here destroy themselves when the kept ones exist. That is how the Menu side is meant to behave, but I should confirm it for each kept object, not assume it.

For the teams, I'll write a small helper that makes a TeamDefinition of level 1 UnitDefinitions, each named by its battle sprite through DataLoader.LoadUnitBattleSprite. It gives Karak, Koga and Zefyr against Gredd, Voidus and Kratus. Giving the sprite as the key is enough if the sprite's name is what the statistics print, which the expected log lines suggest. For the debug actions, I'll place a "DebugActions" node under the HUD with a template "Button" that has an Image, a Button and a child Text. BattleActionsManager on the parent takes the template as buttonPrefabGo and clones it per action. The header comment gets updated to mention the debug buttons and the Menu-scene parts.

Tests should cover three things. First, starting in "Battle" with instant battles on runs the configured number of battles, logs the team lines and the averages, and ends with the manager in test-battle mode. Second, without instant mode, once a hit has landed, clicking the second cloned button (its label reads "Restart") restores the enemy units' full health and keeps the Play phase, and key Q quits the battle as a loss with quitBattle recorded. Third, F1 adds experience only when the debug switch in the app config is on.